Pressing the render button sometimes does nothing. When the ad branch is taken but the interstitial cannot actually be shown at that moment, no screenshot is captured at all. The render should always produce an image. Also, the buttons object leaves its interstitial event handlers registered after it is destroyed.

In the render handler, the ad branch only calls IronSource.Agent.showInterstitial(placementId) when its inner condition holds, probably an ad-readiness check. There is no else, so when that condition fails nothing happens: the background colour is not set and CaptureScreenshot is never called. The fallback for the no-ad case already exists in the outer branches, which copy Camera.main.backgroundColor to renderCam and call WearablesRender.CaptureScreenshot. I want the same two steps in the missing else. Copying them keeps the behaviour identical to the "no ad loaded" path. Restructuring the nested conditions would be a larger and riskier change to the ad flow.

Separately, the class subscribes InterstitialAdReadyEvent and InterstitialAdOpenedEvent on the static IronSourceEvents. Nothing removes them, so after a scene reload, or between tests, the events would call into a destroyed MonoBehaviour. I am adding an OnDestroy that unsubscribes both. A test should check that rendering while no interstitial can be shown still writes a full screenshot file.